Switching the grid field editor into either of these modes turns the number-of-lines setting back on every time, even when it should stay off. That lets users edit a value that does not apply. The mode switch should leave that setting's enabled state alone.

Right now both branches of this mode-dependent block set a fixed group of editor controls. fpLabelText and fpLabelFont are turned off in one branch and on in the other. fpWidth, fpRowSpan and fpColumnSpan are turned on in both, and so is fpNumLines. Because fpNumLines is forced on in each branch, whatever else decides whether a line count makes sense gets overwritten each time this code runs. I could set it to false here instead, but that would only make it wrong the other way in cases where a line count does apply.

So I will drop fpNumLines from both branches and leave the other controls as they are. I still need to check what code sets fpNumLines.Enabled elsewhere, and whether it runs after this block. If nothing does, the control simply keeps its designer default, and I should confirm that default is what we want. A test should switch into each mode and check that fpNumLines keeps the state it had before, while fpWidth, fpRowSpan and fpColumnSpan still end up enabled.